Several key-down handlers in the scheduler UI check for the Enter key by comparing e.KeyValue against the bare number 13. A reader has to know or look up that 13 means Enter, and one handler needs a comment just to explain it. Make these checks name the Enter key directly so their intent is obvious, with no change in behaviour: pressing Enter must still open job details or refill job details exactly as it does now.

Today each of these handlers tests e.KeyValue == 13. In the grid handler a true result calls OpenJobDetailsForm and sets SuppressKeyPress so the grid does not also move to the next row. The six other handlers call FillJobDetails inside a try block. The number is correct, but it is a magic literal. The comment "Key value 13 is Enter" exists only to decode it, and the same pattern appears in a steps grid handler in another file that calls AddEditStep. I will compare against (int)Keys.Enter instead. KeyValue is an int, and Keys.Enter has the value 13, so the cast keeps the comparison identical. I could have used e.KeyCode == Keys.Enter, which reads a little better, but KeyValue is simply KeyCode as an int. Keeping KeyValue with a cast guarantees no behaviour change in any handler.

I will apply the same edit in the steps grid file so the project stays consistent. Other files may still hold the literal and need a search. The comments mentioning 13 now describe something the code no longer says; they can stay or be trimmed. For a test, a KeyEventArgs for Keys.Enter should still trigger FillJobDetails or OpenJobDetailsForm, with SuppressKeyPress set in the grid case. Any other key should trigger nothing.